In the audio player's music and ambience start paths, the local variable holding the track chosen by SelectFirstTrack is called totalTrack. That name suggests a count or aggregate, not the first track of a cue. Renaming it makes the playback start logic clearer for readers and reviewers, with behaviour unchanged.

Both the music and ambience start methods build a new active state with CreateActiveState, ask it for SelectFirstTrack, pass the result to PlayMusicTrack or PlayAmbienceTrack, and only then assign _musicState or _ambienceState. The comment there relies on that order, so a throw from the player leaves the previous state in place. The local that carries the selected track is named totalTrack, which wrongly hints at a total or combined value. The value is simply the first track picked for the new state. I'm renaming it to firstTrack so it matches the method that produces it.

This is a pure rename inside two method bodies. The call order, the state assignment after playback, and the return value stay exactly as they are, so the guarantee that a player exception leaves the old state untouched still holds. Nothing outside these locals refers to them. No new tests are needed. Existing tests that check the previous state survives a throwing player should keep passing unchanged.